In this query form, only the start date gets a default on load. It is set to three months back, and the end picker keeps whatever value it had before. The default range should end at today, so the first search covers the latest three months without users having to fix the end date by hand.

In the load code, after the pickers are styled and the grid is formatted, only dtpStart.Value is set, to DateTime.Now.AddMonths(-3). The comment says plainly that dtpEnd keeps its designer value. That value is probably fixed at design time, or at best it is whenever the form was built, so the default range can stop short of today. I'll assign dtpEnd.Value = DateTime.Now right next to the start assignment and change the comment to say the range is the three months up to now. I'm doing it in load rather than in the designer because a designer value is a constant. The other query forms with the same pattern need the same one-line fix: two with a three-month range and one with a one-month range.

One edge case is that the end includes the current time and not a day boundary. That should be fine if the query compares by date, but I still need to check that. A test should open the form and assert that dtpEnd.Value is within a moment of DateTime.Now, that it is not earlier than dtpStart.Value, and that the start stays three months back.